The device-registration handler copies the device ID into a throwaway local with a vague name and a comment before using it once to build the BiometricInfo file path. Remove the redundant indirection so the file name plainly comes from the device ID, with unchanged behaviour.

Right now the handler assigns asDevId to a local named dt, which has a trailing comment that says it is the device serial number. It then uses dt only once, as the file name under DestinationFilePath\BiometricInfo, when it writes the timestamp, "Smart2" and dev_model content. The name dt looks like "date/time", and that is misleading next to a line that formats DateTime.Now. Someone reading the write call has to look back to see that the file is named after the device, not a timestamp. Renaming the local would help, but since the value already has a clear name, the simplest fix is to use asDevId directly and drop the local and its comment.

This is a string alias with no transformation in between, so the path, directory creation and file content stay identical. Nothing else in this block refers to dt. I still need to check that it isn't used further down in the method before I delete it. A test would only confirm that the file is still written at BiometricInfo\<device id> with the same content.